The base element class provides only a few default answers. Every subclass, including ones that have nothing special to say, therefore has to spell out answers itself for the same set of questions. These cover the geometry type in plan view, whether it draws in a mode, whether it has a disable mode, array dimensions, extrusion height, inner elements, section drawing, and configuration compare parameters. Each element should get sensible neutral defaults so that only elements that differ need to override.

The base class ends with a method returning an empty string, and it already has a getGeometryType overload that takes a view name. The drawing and configuration code asks elements a fixed set of questions. I want each of those questions to have a virtual default here that describes a plain element. That means the plan view ("pianta") for geometry type, drawable in every csiDrawMode, no disable mode, a 1×1 array, zero extrusion height, an empty csiObject array for inner elements, a no-op drawSezione, and an empty string array for compare parameters.

I return empty arrays rather than null so callers can iterate without checks. The parameterless getGeometryType delegates to the existing overload, so subclasses overriding that overload keep working. One concern: subclasses that already declare these methods without override would now hide them and get compiler warnings. Each of those subclasses still needs a look so it overrides instead. The sibling classes get the same treatment: network defaults (null next/previous, 0.0 measures, no-op connections) and convenience point accessors defaulting bLogic to false. A test should check these defaults on a bare instance, and that an override is reached through a base reference.